Fortress battles have a skip option in the battle popup, but nothing checks what happens when a player ticks it. When the box is checked before starting the last stage of a fortress, the battle should not be played out. The result should appear straight away, the choice should be remembered for the next fortress battle, and closing the result should pay the gold and show the fortress battle reward popup. We want a test that pins this down, so that skipping keeps granting rewards and does not quietly stop being saved.

The fortress tests use one helper, WinLastStage. It stubs the server replies for fortress 21 with the boss flag and the monster list, occupies the fortress, checks that the popup's StageLabel reads "Stage 2", and picks character 11 from ScrollView/Grid/0. Then it clicks the start button, asserts that the Battle scene is active with the expected battle type, closes BattleResult and asserts that we are back in OtherWorld. The setup and the "play the battle" part sit in one method, so a skip test cannot reuse the setup without also playing the battle.

I'll split the helper. PickForLastStage takes boss, battleType, popup, caught and replies. It does everything up to and including the character pick. WinLastStage calls it and then keeps its own start, battle and return steps, so the existing tests don't change. PickForLastStage doesn't need the start name, because the start click stays in WinLastStage. The other way would be to add a skip flag to WinLastStage, but that would put branching in a shared helper. Two helpers with clear jobs read better.

The new test, CheckedSkipShowsTheStagesResultAtOnce, first sets the BattleSkip_Fortress option to "0" so that earlier state can't leak in. It picks for a non-boss stage of type 16 through the OtherWorldBattle popup with no caught message. It then clicks BattleSkip/CheckBox and starts the battle.

The test pins down five things. The active scene is still "Battle", but there is no Prefab_BattleScene under the root, so no fight was set up. The BattleResult popup is already open. The option now reads "1", so the choice is kept. After closing the result, gold is 12000 and the FortressBattleReward popup is showing. EngineLoop.Errors stays empty. The exact gold figure probably comes from the stubbed reward reply inside the shared setup, so I should check that the stub really pays out to 12000 and not assume it. The start click here waits 5 where the normal path waits 20, since no battle runs.